The HingeJoint renderer block's In() method compares its check result against a local flag that is always true, which looks like a real condition but never is. I want that guard written plainly, without changing behaviour, so readers see that only the null check picks Exit or Error.

Right now In() declares a local Boolean BlockIsListening set to true and never changes it. It then tests obj == BlockIsListening before assigning o.renderer to rendererOut and firing Exit. Comparing a value to a constant true is the same as testing the value itself, so the flag adds nothing. The comment beside it even concedes that only the null check decides the path. I'm not adding a configurable listening state either. Nothing outside In() reads or sets the flag, so keeping it would promise a feature that does not exist. Testing obj directly is the honest form.

Behaviour should not change. A missing or wrong-typed input still becomes null through the as cast and fires Error. A valid joint still has its renderer written before Exit fires. The comment explaining the flag goes away with it. The same pattern appears in the sibling HingeJoint accessor blocks for light, animation, audio, collider, collider2D, rigidbody, transform, guiText and guiTexture, so they get the same edit. A test should pin both paths: a valid HingeJoint sets rendererOut and fires Exit, and a null or wrong-typed input fires Error.